The data migrator wizard is out of step with the shared enums. Opening the log or support page should slide the content down, and returning should slide it up. Manual-choice mode should default the source location to the MelvoZo database type.

GetDirection returns None when the pages match or either one is None. If the target is a side page, meaning ClientLog or Support per IsSidePage, it returns Side. If the source is a side page, it returns OutSide. Otherwise it returns Left or Right by page order. I want side pages to move vertically instead. Going to a side page becomes Down, and coming back becomes Up. The to-check has to stay ahead of the from-check, so moving between the two side pages still counts as Down.

The manual-choice defaults also set Location.Type to Driveybase. That name is unclear and is probably no longer a ClientLocationType member. The settings view model now uses MelvoZoDatabase, so I switch to that. The TabDirection consumers and the animation styles still need a look for Down and Up handling. A test should check each page pair against the expected direction, and check that manual mode sets the MelvoZoDatabase type.